The best-URL lookup for a media item is written at most call sites as if it were a method on `MediaItem` itself. The feed view cells and the gossip screens call it that way, while the participant list already calls it through `MediaUtil`. The helper is being made a plain static utility, so those member-style calls will stop compiling. Every caller should call it explicitly on `MediaUtil`, passing the media item and the desired size. The URLs that come back, and the placeholder fallbacks, must stay exactly as they are today.

In the paged feed view, the URL for a media item is resolved in several places with member-call syntax on the item. The main post image does this in the constructor and again in the later refresh path. The site picture does it for happenings without a creator and for news items. The organisation logo does it when an `OrganizationModel` is present. Each call passes a `MediaItemSize`: `Small` for post images and `SmallThumbnail` for the avatar-style pictures. The site-picture calls also pass `false` as an extra flag. The participant list in another screen already calls `MediaUtil.GetBestUrlForCurrentContextAndDesiredSize` by its full name. So the same helper is reached two different ways.

The need comes from the helper changing shape. Once it is an ordinary static method on `MediaUtil`, member-style calls on a `MediaItem` no longer resolve. The fix is to write each call as `MediaUtil.GetBestUrlForCurrentContextAndDesiredSize(item, size, ...)`, with the item moved into the first argument. Every other argument stays the same and in the same order. I could keep a thin member-style wrapper so the call sites stay untouched. I'd rather not: it keeps two spellings alive, and the goal is one explicit entry point. The participant-list call also needs an explicit size argument, and I pass `default` there. That suggests the size parameter probably no longer has a default value, which I still need to confirm in `MediaUtil`.

The edge cases mostly concern null handling, and here the behaviour should not move. The post image is chosen as the first image with a `RelativeImageCropDefinition`, or else the first image. The existing comment says that `imageToShow` is taken to be non-null whenever `IsImageVisible` is true. Moving the item into an argument doesn't change that assumption. Calling with a null item behaves the same as before, because an extension call on null would also have reached the helper with null. The site-picture and logo calls are still guarded by their null checks. They still fall back to "btn_menu_news_inactive" or to the existing `PersonImageUrl`, and the post image still falls back to "transparent.png". For the logo call I keep the existing line break before `MediaItemSize.SmallThumbnail`, now after a comma instead of after the opening parenthesis.

Other call sites need the same treatment. In the gossip screen, the gallery images use `Large` with `true`, and the reorder images for existing comment images use `Small`. While touching the reorder image construction, I also pass `null` as an extra trailing argument to `ReorderImage`. That constructor's signature needs a look to be sure `null` is the right neutral value. A project-wide search for the member-call form is worthwhile, because the compiler will flag any I miss only once the helper is no longer an extension.

A test should pin down that the resolved URLs are identical for each size and flag combination: `Small` for feed images, `SmallThumbnail` with and without `false` for site pictures and logos, and `Large` with `true` for the gallery. It should also confirm the fallbacks. A null site picture gives "btn_menu_news_inactive", no visible image gives "transparent.png", and an organisation without a logo keeps the earlier `PersonImageUrl`. The participant list should return the same URLs as before with the explicit `default` size.